The service-condition section of this report looks up its rows by broad, shared designation numbers such as Maximum_allowable_working_pressure, Set_pressure and RelievingTemperature. Other report sections are being moved to designation numbers of their own, so one shared entry can no longer be trusted to carry the right line number, prompt, symbol and comment text for this section. This section should show its own texts for all twelve rows: pressures, temperatures, mass flow and volume flow. Each comment must still sit beside the same row whose symbol and prompt it belongs to, so readers see consistent labels.

Right now the section makes twelve calls to Utils.GetSymbolDesignationText. Each call passes a DesignationNumbers member and then the row's line-number cell, prompt cell and symbol cell, in that order. The rows cover maximum allowable working pressure, set pressure, constant, variable superimposed, built-up and superimposed back pressure, overpressure, environmental pressure, relieving and operating temperature, required mass flow and volume flow to be discharged. After those calls, the same twelve numbers go to _cc.Register against the line-number cells, and then _cc.UpdateSizing runs for ReportSectionsEnumeration.SizingServicecondition.

The trouble is that those members are descriptive names shared across reports. Other report sections are being switched to their own numbers. One service-condition section moves to names like MAWPGDesignationNumber and ASSetpressureGDesignationNumber, and the inlet-pipe section moves to ID_ numbers. Once that happens, one entry cannot give different wording or line numbering to different reports. This section needs its own set, which I will name with a Gri prefix: GriMaxWorkPressure, GriSetPressure, GriConstantBackpressure and so on through GriRequiredVolumeFlow. Two of the mappings are not word-for-word. RelievingTemperature becomes GriTemperature, and Volume_flow_to_be_discharged_working_condition becomes GriRequiredVolumeFlow. I need to confirm that the texts behind those two entries really describe the same rows before I commit to them.

I considered keeping the old names and having Utils switch on the current report section to pick the right text. That would hide a per-report choice inside a helper that today only takes a number and three cells, and it goes against the direction the other sections are taking. Keeping the old names as aliases would also mean two symbols for one number, so it would stay easy to pick the wrong one. Using dedicated members straight at the call sites is simpler and matches how the neighbouring files are handled.

The main risk is breaking the pairing between symbol text and comments. The comment next to the registrations says comments are keyed by the same number used for the symbol and prompt text, and that they attach to the column2 line-number cell. So every _cc.Register call must use exactly the same Gri member as the GetSymbolDesignationText call for that cell. I will change both groups together and check them cell by cell. Some cell names are confusing. For example, cellvalueRow5column2 is paired with cellvalueRow10Fieldname for superimposed back pressure, and cellvalueRow8column2 with cellLabelFlow. I will leave the cell arguments untouched and change only the first argument. All registrations must also still come before UpdateSizing.

Beyond this file, the Gri members have to exist in DesignationNumbers. Their backing data probably also needs matching designation, symbol, line-number and comment entries. Otherwise the lookups may come back empty, and I should check how Utils handles an unknown number. Any other place that still uses the descriptive names needs a look before those names can be dropped.

A test should build this section for a sizing and check the twelve rows. Each row's line-number, prompt and symbol cells should hold the text for its Gri number. Each comment produced by UpdateSizing for SizingServicecondition should land on the same line-number cell as its symbol text. The volume-flow and temperature rows deserve explicit checks, since their names changed the most. It is also worth asserting that no two rows resolve to the same designation number.